Our command routines choose their path with the I/O object's protocol setting, but every check casts a `Protocol` member to a number first, as `(Int16)Protocol.DCON` or `(short)Protocol.Modbus`. The casts make each switch and comparison noisy. They also mean the setting is handled as a bare number, so a value that is no protocol at all fits in just as easily. I want the protocol setting handled as a protocol throughout, with cases and comparisons written by protocol name alone. Every command must keep taking exactly the DCON or Modbus branch it takes today.

In this file every routine switches on `io.useProtocol`. The read and write routines for the log RTC, leakage index, beep config and the DL30X AI alarm limits all do this. Each case label is written as `(Int16)Protocol.Invalid`, `(Int16)Protocol.DCON`, `(Int16)Protocol.Modbus` and so on. Invalid and DCON fall into the DCON region, which handles the "3.0版 Module" path. Modbus, ModbusTCP and ModbusASCII fall into a block that sets up a register address and a pointer count. Other command files use the same pattern with `(short)` instead of `(Int16)`. Some of them also use ordering checks such as `io.useProtocol < (short)Protocol.Modbus` and equality checks against `(short)Protocol.ModbusTCP`.

The casts exist only because the protocol field is numeric while the `Protocol` members are not. The compiler cannot tell a real protocol value from any other 16-bit number, and each call site must repeat the conversion. The two spellings, `Int16` and `short`, name the same type, so the split between them is only cosmetic. It still shows that nothing ties these checks together. The fix I want is to give `useProtocol` the same type as the `Protocol` members, probably. Then the cases become `case Protocol.DCON:` and the comparisons become `io.useProtocol < Protocol.Modbus` with no cast. I could add a helper such as an "is Modbus" predicate instead, but the switches rely on case-label fall-through. A helper would not remove the casts from the labels, so retyping the field is the more direct route.

I need to check that the ordering check still means what it means now. `< Protocol.Modbus` sends Invalid and DCON down the DCON path, so the members must keep their present relative order and values once they are compared directly. I will also look for any code that stores, loads or serialises `useProtocol` as a number, such as config loading or UI selection. Those places will need an explicit conversion at the boundary. Out-of-range numbers coming in from stored settings deserve a thought too. At present they simply match no case. After the retyping they should still match no case and should not be coerced into a valid protocol.

`Protocol` also exposes `ModbusStrToByte`, which the Modbus branches call. That call is independent of the field's type and should stay as it is. Within the case bodies nothing changes. The address and count values stay the same: `0x376` with 16 and `0x360` with 3 or 16 for RTC, `0x1F0` or `0x1EF` for leakage, and `0x1F0` for beep. The `io.module.moduleType == Var.MinusOne` checks also stay. Other `(short)` casts, such as `(short)CmdType.READ` and `(short)ModuleType.normalIO`, concern different fields, and I leave them alone.

This has to land in every command file at once, since the field's type changes for all readers. The files I know about are the AI, DI-latch/WDT and PWM/pulse routines, and several others will need a pass. Any remaining `(short)Protocol.X` or `(Int16)Protocol.X` compared against `useProtocol` will fail to compile. A search for that pattern across the project is how I will confirm that none are left.

For tests, I want each protocol value dispatched through a representative routine, such as the RTC get and set and the WDT timer. Invalid and DCON must reach the DCON branch, and the three Modbus variants must reach the Modbus branch. The `< Protocol.Modbus` checks must route Invalid and DCON to the DCON path and the rest to Modbus. Only ModbusTCP should take the `RegAddr = 557` WDT path. Finally, a stored numeric setting must round-trip to the same protocol after loading.